On the event/alarm configuration screen, pressing F1 does not open the help page for configuring events. Record validation is also checked against the wrong configuration section. The screen should open the "configuring events" help topic, and its records should be validated as part of the event-enable section, so that help and the validation results match what the user is editing.

When the screen loads, it sets BaseListboxFrame.HelpContextID from HelpContextId.EventAlarmHelp. ValidateRecords passes ConstantDeclaration.ConfigurationSection.CfgEventAlarmsParameters to FPanelMeter.FObjController.ValidateRecord. Only the help id comes from a local enumeration; the section comes from ConstantDeclaration.ConfigurationSection. They probably do not match the numbering the controller and the help system use. The ZalviLin ConstantDeclaration already carries the authoritative values: HelpContextID.Configuring_Event and SectionNames.EVENTENABLE. Other screens are being moved onto that same source, for example the access-level check now using ConstantDeclaration.AccessLevels.AccessLevel2. So I take both values straight from there instead of keeping a local mapping that could drift again.

The cast to int stays, and the help id is still turned into a string for HelpContextID. Nothing else in the load path or in ValidateRecords changes. I still need to check whether anything else in the project uses HelpContextId.EventAlarmHelp or CfgEventAlarmsParameters before those members can go. A test should pin down that the frame's HelpContextID equals the string form of Configuring_Event. It should also check that ValidateRecord receives EVENTENABLE as its section argument.